The BS5950 transverse stiffener design code no longer matches the shared connection-design framework. The stiffener location, weld type, report paragraph and warning category values it uses have been consolidated into a smaller common set, and the other design modules (BS5950 rib stiffeners, flange cover plates, CSA S16) are moving to it. This file should make the same move so the project builds. Its report output should also be classified the same way as elsewhere: geometry checks as geometry, capacity checks as design capacity, and the stiffener-length warning as a geometry warning.

This class reports on BS5950 transverse stiffeners. Two helpers decide whether top or bottom stiffeners exist by comparing m_transverseStiffenerInfo.Location against TopOnly, BottomOnly and TopAndBottom. The geometry section opens with EParagraphType.EParTable. The weld-to-web tension and compression sections open with ESubTitle, and the tension sections open only when the plate's WeldType is WeldTypeDraw.FillTransversal. The length-adequacy warning is filed under WarningTypes.Connector. Each of these names belongs to the older, finer-grained vocabulary, and the framework is dropping it.

The companion modules show where the vocabulary is heading. Paragraph types collapse to GeometryCheck for dimensional checks and DesignCapacity for strength checks, replacing Bolts, Capacity, Geometry and SubProperty. Weld types collapse to Fillet, which replaces Horizontal in the rib stiffener code. Joint types become ColumnSplice and BeamSplice, and the stiffener-length warning moves from NormalWarning to Geometry. The matching members for this file are Top, Bottom and Both for location. WeldTypeDraw.FillTransversal becomes Fillet. EParTable becomes GeometryCheck, ESubTitle becomes DesignCapacity, and Connector becomes Geometry. Without these updates the file would stop compiling once the framework change lands.

I am mapping one to one and keeping the control flow intact. I could restructure the top and bottom branches into a single loop over locations, but that would mix a refactor into a vocabulary migration. The Begin/End pairing in try/finally, the early return in the bottom compression path, and the choice of checks inside each section all stay the same. GetStiffenerTitle is still used for the geometry paragraph, and the Location property still exposes m_transverseStiffenerInfo.Location, now typed with the new members. The regrouping of paragraphs is a real change to what readers see: a width check belongs under a geometry check, and weld-to-web tension and compression belong under design capacity. The sibling rib stiffener module does the same. Filing the length warning under Geometry is also intentional, because it concerns plate size and not the connector as a whole.

The weld-type mapping needs the most care. If several old members, such as FillTransversal in this file and Horizontal in the rib stiffener code, now fold into Fillet, the gates here could match welds that previously did not qualify. That would make the tension and compression weld checks appear in more reports than before. I need to confirm how the framework maps legacy weld data onto Fillet before relying on this. The location mapping looks unambiguous, but a stored value that used to be TopOnly must still come back as Top. The comment above the tension method still names FillTransversal, so I should reword it to match the new member.

Beyond this file, every other user of TransverseStiffenerLocation, WeldTypeDraw, EParagraphType and WarningTypes has to move at the same time: UI code, serialization, and any report templates that key on paragraph types. I will search for the old identifiers across the solution rather than trust the compiler alone, because string-based lookups would not fail to build.

Tests should pin down several behaviours. For Top, Bottom and Both, exactly the right top and bottom sections appear. Weld checks are emitted for Fillet and omitted for any other weld type, and the compression sections still open even without a Fillet weld. The geometry paragraph reports as GeometryCheck and the weld sections as DesignCapacity. The report nesting stays balanced when a check throws. When the length check returns a warning code, it is raised with the Geometry category.